The Windows Forms timer field in KontraktMaxChkSumIds is named just "t". That single letter says nothing, is easy to miss when searching, and makes StartTimer and stoptimer harder to read. Give it a descriptive name without changing any behavior.

Today the private field t holds the Windows Forms Timer whose Tick runs Refresh on the UI thread. StartTimer stops any existing timer through stoptimer, then creates a new one, hooks Refresh, sets Interval and starts it. stoptimer stops, disposes and nulls t. The doc comment on stoptimer also refers to t by name. A one-letter field name like this is hard to grep for and easy to confuse with a local, so I'm renaming it to timer. The field is private and the file is the only thing I'm changing, so there are no outside references to update.

This is a pure rename. The null check, the order of Stop, Dispose and null assignment, and the Tick wiring all stay as they are. stoptimer still requires a non-null timer, so I'm updating its summary to say timer instead of t. Existing tests of start, restart and stop behavior should pass unchanged. No new test is needed.